The tutorial can stall during the tamamusubi steps. After the team command, and in the combine flow when the tutorial type is 8, the screens that open next can start the following sub-step before the tutorial has moved to the matching phase, so the step gets lost. The tutorial should advance reliably through these steps.

In TutorialController, once the wait loop ends, the team step calls CommandExec on HomeInnerScreenManager with HomeScreenType.Team and then calls Finish. The combine step runs only when TutorialType is 8 and calls CommandExec with HomeScreenType.none and command 68. In neither place is the target phase set before the command runs. The confirmation screen, or whatever screens the combine opens, can probably react and start the next sub-step before CommandExec returns. At that moment the controller is still in the old phase, so the next sub-step is missed.

My fix is to call SetTargetPhase before each CommandExec: TargetPhase.Tamamusubi for the team step and TargetPhase.TamamusubiWait for the combine step. This copies what the evolution step does. I considered setting the phase inside the completion callbacks instead, but that is too late, because the screens may already have acted. Alongside this, WindowManager.GetInnerCamera needs to handle a null LastWindow by falling back to WindowInfo, since a screen opened this early may ask for the camera before any window has been opened. A test should check that the phase is already set when a screen opens synchronously during CommandExec.